Every form that reads the double-tax-year setting casts `WinSkattMain.Instance.AppData` down to `WinSkattAppData` before it can reach `IsDubblaTaxeringsAr` or `RakenAr`. That cast is repeated noise and a failure point. Forms should read these members straight off `AppData`, with unchanged checkbox behaviour.

Right now this form checks whether `IsDubblaTaxeringsAr` has a value by casting `WinSkattMain.Instance.AppData` to `WinSkattAppData` first, and it casts again for the `== true` test. If there is no value, both 191000013 and 191000014 are cleared. True ticks 191000013 and clears 191000014. The false branch probably does the opposite. The casts are there only because `AppData` is typed more loosely than the class that carries the property. Many other forms repeat the same pattern, one of them even going through `(object)`. I mean to have `AppData` expose the concrete type, or at least the members, so every site can drop the cast. I prefer that to adding a local variable or helper in each form, because it removes the root cause and not just this one symptom.

The null, true and false mapping must stay exactly as it is. The way `AppData` is declared also needs a look, and any other caller that depends on the old declared type must still compile. Every form that casts must be updated together, including the `RakenAr` reads. A test should set `IsDubblaTaxeringsAr` to null, true and false in turn and check that the two field IDs get the same null/"X" values they got before.